Several message handlers in the Torridex client dispatch their UI notifications with `Task.Run`, and each lambda is wrapped in an explicit `(Action)(...)` cast. This covers system messages, success operations for chamber petitions, black lists, invites, channel lists, chat messages, contact status, add-contact results and timeouts. The casts add noise, break up multi-line lambdas with extra parentheses, and make the handlers harder to read and review. Please tidy these calls so they read as ordinary `Task.Run` invocations. Runtime behaviour must not change: the same notifications fire in the same order with the same arguments.

Today every fire-and-forget notification in these handlers is written as `Task.Run((Action)(() => ...))`. The lambda bodies call `RaiseSystemMessage` or `RaiseSuccessOperation` with a type such as `GetChamberPetition`, `GetChamberBlackList`, `ChamberInvite`, `GetChamberChannelList`, `GetContactMessage`, `GetChamberMessage`, `SetContactStatus`, `AddContact` or `SendMessageTimeOut`. The cast does nothing useful. It only forces the lambda to be treated as an `Action` before overload resolution happens.

I need to be sure dropping the cast cannot pick a different overload. `Task.Run` has overloads taking `Action`, `Func<Task>`, `Func<TResult>` and `Func<Task<TResult>>`. An expression lambda whose body is a method call binds to `Func<...>` only if that method returns a value. I'm assuming `RaiseSuccessOperation` and `RaiseSystemMessage` return void, which the cast suggests but I should confirm in their declarations. If they do, the only applicable overload is `Task.Run(Action)`, and the compiled result is identical. If either returned something, the uncast call would compile as `Task.Run<T>(Func<T>)`. That would still run the same code and discard the result, since nothing here awaits or inspects the returned task. So the observable behaviour holds either way. The multi-statement block lambdas, such as the one raising contact, chamber and stranger messages and the timeout one building a `ContactGetMessageObject`, have no return statements, so they can only be `Action`.

I considered going further and swapping `Task.Run` for a shared helper, or routing these calls through `AppCore.SyncInvoke` the way the gallery deletion already does. Either would change threading semantics. `SyncInvoke` marshals differently from the thread pool, and event subscribers may rely on the current ordering relative to the handler returning. That is beyond a readability cleanup, so I keep `Task.Run` exactly and only remove the cast and its wrapping parentheses. That also fixes the awkward closers like `})));` and `}));` in the longer calls.

Captured variables are the edge case worth checking. The closures capture locals such as `chamberPetition`, `chamberBlackList`, `message`, `chatList`, `target`, `protmoteMessage` and `chamberChat`, and the cast never affected capture. In the channel-list handler, `chamberChannelList` is handed to the background task and then immediately passed to `SetChamberChannels`. That possible shared-list race already exists and is untouched here. I'm not making it worse, but I'm not addressing it either.

Nothing outside this file needs to change, because no signatures move. I'll grep the file for any remaining `(Action)(` so the style is consistent. Where a cast turns out to be genuinely required, for example on an overload-ambiguous method group elsewhere, I'll leave it.

A test should pin down that each handler still raises its notification exactly once with the same `SuccessOperationType` and payload. I'd cover a chamber black list, a contact message and an add-contact confirmation. For add-contact, both `AddContact` and the `USERPLEASE`/`AGREED` system message must fire, in that order. I'd subscribe to the events and wait on a signal, since the raise happens on a pool thread. The build itself cannot catch this: if overload resolution changed, the compiler would resolve to `Task.Run<T>` rather than fail. So I'll also inspect the bound overload in the IDE for one or two call sites.